The test classes share the add-in's static state. Today xUnit picks the order in which test collections run, so that order can differ between builds and test outcomes can change with it. Every build should run the collections in one fixed, predictable order, so runs are reproducible.

Right now the assembly only sets CollectionBehavior with DisableTestParallelization = true. That stops the collections from running at the same time, but it does not fix which one goes first. The test classes share the add-in's static state, because the add-in is started through PrivoNia.addin inside a Revit document. So whatever a collection leaves behind can affect the next one, and an order that changes from build to build makes failures hard to reproduce. Parallelization is already off, so ordering is the one remaining variable.

I'll add a small ITestCollectionOrderer in the test namespace that sorts collections by DisplayName, and register it with an assembly-level TestCollectionOrderer attribute. That needs a using for Xunit.Abstractions. I'm choosing sorting by name over making each class clean up the shared static state. Sorting is one contained change, and it gives every build the same sequence. Descending is fine as long as it stays fixed. The attribute's type and assembly strings have to match exactly, otherwise xUnit probably falls back to its default order with only a warning. A check should confirm that the collections actually run in descending name order.